The test host can run the 001_Apps program on a device folder, but it has no way to run 002_TrayApplication or to look at the score database the tray keeps in the device folder. Tray jobs need checking the way a person would use them. That means launching apps, installing apps, restarting the tray and decreasing scores. Tests need to run the built tray program and read back each app's stored score and the order the scores were added in.

The shared host helper already exposes Root, Apps (built from Program("001_Apps", "Apps")), device creation and a Run that feeds commands to a program and returns its output. Nothing in it knows about the tray. I'll add a Tray path built the same way from "002_TrayApplication" and "TrayApplication". Then I'll add two database helpers. Database opens the tray's database.db under apps_rw/TrayApplication/data in a given device folder. Scores renders the APP_INFO table as a single string. I turn pooling off in the connection string, probably because the tray program and the tests open the same file one after the other, and a pooled handle left open could hold the file or return stale state between a run and a read.

For Scores, ordering by rowid gives insertion order. That matters because an installed app is appended at the end, and a repeated name must still show up twice. I strip "org.test." so assertions read as "amber=60 blue=180", and I round the doubles to two places, since decay by 0.9 leaves fractional values. Tests should pin down the seeded scores on first start and the scores after a launch, an install and a decrease. They should also check that the values survive a restart. Unit tests can reuse Database to seed rows directly.